The mission board state logic in DialogCore does not compile: its tutorial quest counts call TutorialQuestTool through the Games namespace, and the name does not resolve there. It needs to build again, with the mission board still showing the same accept and complete states.

When working out the mission board state, the current code reads three values through Games.TutorialQuestTool: the count of tutorial quests that are Going, the count at Award, and the total count. The build breaks on that qualified name. My guess is that TutorialQuestTool is declared outside the Games namespace, but I still need to confirm where it lives. The simplest fix is to call it by its plain name. I could instead add a Games-level alias or move the class into Games, but either would disturb every other caller. The Games.GlobeDefine.QuestStatus casts stay qualified. I should check that no using directive brings in a second type with the same name, which would make the call ambiguous.

The logic itself stays as it is. The reputation-award check still returns MISSION_CANCOMPLETED first, and the counts feed the same comparisons, so 3 of 3 going still gives CANACCEPTED, as the comment says. Other files are also gaining missing enum and constant types so the whole project builds. A test should pin that the project compiles and that the board state for sample Going and Award counts is unchanged.